The animation-driven avatar controller in RAIN.Motion does nothing. Its animation-request handlers, its Start, and its per-frame avatar read, physics and apply steps are all empty. An agent set up with it never moves, never animates, and ignores the AI's play, stop and speed requests. It should read the avatar each frame and advance the kinematic. It should play what the AI asks for, or otherwise pick an animation from the animation map that fits the agent's speed and turn. It should add the animation's own motion, then move the avatar, through the CharacterController when there is one.

Every member of this controller is currently an empty body. That covers HandleAIAnimationStateTransition, AIRequest_StopAnimation, HandleAIAnimationStateMovementOverride, Start, UpdateFromAvatar, CalculatePhysics and ApplyPhysicsToAvatar. The private Do* helpers the overrides should call into are also empty. The class already declares the pieces it needs: extender, characterController, animationparams and animationMap. None of them is ever assigned or used, so the agent's kinematic is never stepped and the avatar's transform never changes.

I start with Start. It should fetch the AIAnimationExtender and the CharacterController from the same GameObject, and either may be missing. The public overrides should delegate to their private Do* counterparts. That matches the plain character controller I'm filling in alongside this one. UpdateFromAvatar only needs ReadAvatar(agent), so the kinematic starts the frame from wherever the avatar actually is.

For the AI requests, a transition stores a copy of the incoming AnimationParams rather than the caller's object. Keeping a reference would let later edits by the caller change the state I think is playing. I pass that copy to the extender. Stopping only reaches the extender when there is both a current state and an extender. In that case I flip animationPlayRequest to STOP and send the params again. animationparams is cleared either way, which matters because null is how the physics step knows to choose an animation itself. A movement override just forwards the state and base speed to the extender's SetAnimationSpeed.

In DoCalculatePhysics the kinematic is always updated first. The animation work is skipped entirely when there is no extender, so a bare controller still moves. When the AI has not asked for a state and a map exists, I take the absolute y rotation as the turn measure. I walk the map and take the first entry whose speed range and turn range both contain the agent's motion; the bounds are inclusive on both ends. That entry is started, then timewarped by speed over the entry's base speed. The first match wins, so map order sets priority. If no entry fits, nothing new is started. Entries with a zero base speed probably need a look before this ships. Afterwards the extender's DoAnimate runs whether or not a state was chosen.

In DoApplyPhysicsToAvatar I ask the extender for the motion the animation produced that frame and add the translation and rotation to the kinematic before anything moves. This way root motion and steering add together. I could just write the kinematic straight to the transform, as WriteAvatar does. That would walk through walls, so I only do it when no CharacterController is present. With one, I Move by the difference between the target and the current position and set the rotation from the orientation. Then I read the transform back into the kinematic, so a collision-blocked move doesn't leave the agent believing it reached the target. The other controller does the same, and the agent's setup in the core agent class is being filled in at the same time so that anything runs at all.

Tests should check several things. With no extender, the avatar follows the kinematic through the CharacterController and the kinematic ends up at the blocked position. A map entry matching speed and turn is started with the right timewarp, and only the first of two overlapping entries is used. An explicit transition suppresses the map lookup until stop is called. Stop sends STOP and clears the state. Extender motion results shift the final position.